AccessUtilities.GetScalar throws a NullReferenceException when a query returns no row. When a command fails, the helpers also leave the connection open. Callers should get an empty string for "no row", the same as for a DBNull value, and every call should release its connection even when it fails.

Today GetScalar calls ToString on the result of ExecuteScalar. When the query matches no row, that result is null, so the call throws before cnn.Close runs. Failures from ExecuteNonQuery and ExecuteReader also skip the close. The parameterised overloads skip Parameters.Clear as well, so a caller's parameter objects stay stuck in the dead command's collection. In this test the no-row case on tblCategory with ID 3 is currently pinned as a NullReferenceException.

I'll use Convert.ToString, which maps both null and DBNull to an empty string. This keeps "no row" and "null column" the same, rather than making callers handle null. Close and Clear go in finally blocks. The reader methods close only in a catch, because a successful reader owns the connection through CloseConnection. The SQL Server helpers need the same treatment. Here the test should expect "" for the missing row.